Every folder-service method in this client class creates a service client, makes one remote call, and then leaves the client open. That holds on success and when the call throws. Under steady load, these unclosed clients probably pile up channels or connections until later calls stall or fail. Each method should release its client once the call is over, whether it succeeds or throws, the same way each call is already matched with its profiler completion. Logging, timing and profiling behaviour must stay exactly as it is now.

Every public method in this class follows the same shape. It takes a start time, records the call with the profiler to get an apiCall handle, obtains a client, and calls one remote operation inside a try. The finally block logs an "[END]" debug line with the elapsed seconds and calls ClientsProfiler.Done(apiCall). The first method has no END log line. Its comment says the finally exists so every CallingApi is matched by a Done even when the call throws. Nothing in any of these finally blocks touches the client, so each client is abandoned after one use.

This is the root of the problem. A WCF-style client that is never closed keeps its channel until something else collects it, and under load that probably exhausts the connection or session limits. The methods with this pattern include AddSubFolder, GetFolderByParentIDAndName, ExistsFolderByParentIDAndName, GetRootFolderByName, GetFolderByPath, GetFolderForTreeByPath, GetFolderForTreeById, GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, VerifyIHavePermissionToFolder, GetFoldersByPath, CreateRootFolder, CreateSubFolder, AddAccountPermission, AddGroupPermission and RevokeAccountPermission, plus the first method.

I want the same guarantee the profiler already has, so the release goes in each existing finally block, right after ClientsProfiler.Done. The class probably inherits or already has a CloseService helper that closes a client, or aborts it if it is faulted; I still need to confirm it exists and takes the client type these methods use. I prefer it to a `using` block. Disposing a faulted WCF client can throw from Dispose and hide the original exception. A dedicated close helper is the convention the codebase seems to offer. Putting the call after Done means the profiler bookkeeping and the END log still happen even if closing fails, and their order stays the same.

Edge cases need a look. The `client` variable has to be declared outside the try so it is in scope in finally. If client creation can itself throw inside the try, `client` may be null there, so CloseService must tolerate null. If it is created before the try, that is fine. CloseService should never throw out of a finally block. An exception there would replace the real error from the service call, so the helper must swallow close failures or fall back to Abort. I also need to check whether any method returns something that stays tied to the open channel, such as a lazily read stream. From the signatures, all of them look like they return plain data, so closing right away should be safe.

Nothing else in the file needs to change. The log text, timing rounding and profiler calls stay exactly as they are. I should search for other client classes using the same pattern, since they probably leak the same way, but that is separate work.

Tests should check that, for a representative method, the client is closed exactly once both when the call succeeds and when it throws. They should also check that the original exception still propagates unchanged when closing fails. Done should still be called once per call, so the profiler balance the comment promises holds.